The generated C# types for the path-info message are behind the schema. The server now sends a flag on each relative path saying that the path is not valid on the local side. Today a C# client drops that flag or handles it only as an unknown field. The schema has also added new path status values and alternate names for the "No" thumbnail state, and the C# types lack these too. The C# types need to match the schema so that clients can read and write the flag and the new values.

RelPathInfo currently goes straight from CreationDate, field 13 at tag 104, to FileLockId, field 15 at tag 120. The comment at the FileLockId write says field number 14 is not used by this message. The schema now assigns 14 to a boolean "IsLocallyInvalid". A parser built from the current code does not read a field-14 value into any property. At best it keeps the value as an unknown field, and probably nothing in the client ever looks at it. The sibling message in the other file has the same gap at field 4, right before FileId at field 5. I am adding the flag there too, at tag 32, so both messages carry it.

I am not decoding tag 112 by hand in the parsing loop of one consumer. I am following the pattern every other scalar in this message already uses: a private bool backing field, a property, and a FieldNumber constant of 14. The field must also appear in Clone, Equals, GetHashCode, WriteTo, CalculateSize and both MergeFrom overloads. If I skip any one of these the code stays consistent in nothing but name. A missing Clone line would drop the flag silently. A missing CalculateSize entry would make the size disagree with what WriteTo emits. The tag is 14 shifted left three places with wire type 0, so 112. The size is one tag byte plus one value byte. I place the new code between CreationDate and FileLockId so the output stays in field-number order. The FileLockId comment no longer holds, so I cut it back to the tag arithmetic.

The flag uses the usual proto3 implicit-presence rules, which is where the edge cases come from. A false value is never written. MergeFrom copies it only when the incoming value is true, so merging a message whose flag is false does not clear a true flag on the target. The hash mixes the flag in only when it is non-false. Readers built from the current code should keep treating the new tag as an unknown field. Readers built from this change will fill the property. That should keep old and new peers compatible in both directions, but the default branch of the parser still needs a check to confirm it.

The status enum that ends at AcceptingTo = 10 gains values 11 through 16: Exists, NotExists, PathDoesNotExist, Placeholder, StatusProcessed and Success. Each has its OriginalName, so JSON and reflection lookups by name work. The thumbnail enum with No, Yes and Unknown gains HasThumbnailNo and NoThumbnail. Both are aliases of 0 and marked PreferredAlias = false. C# accepts duplicate enum values. When the value is formatted, "No" should still be the name chosen, and the two new names are only accepted on input. Reordering or renumbering any existing member would break the wire format, so the change only appends.

The other message-type files in this regeneration need the same treatment: the sibling message's flag, the extra state values and the isDrm field copy, and the new settings boolean at 94. I am assuming any hand-written code that reads these enums with an exhaustive switch gets a look for the new values. I cannot say from here whether such code exists.

A test should round-trip a RelPathInfo with the flag set and check that the bytes contain tag 112 followed by 1. It should check that a false flag adds nothing to the output and that CalculateSize matches the written length in both cases. It should also confirm that Equals and GetHashCode tell the two states apart, that Clone keeps the flag, and that merging a false flag into a true one leaves it true. For the enums, a test should parse the alias names and the new status names through the JSON parser.